The search services disagree on what to call the searchable object categories. Some code uses member names such as VirtualMachine, HostSystem, Folder and AnyObject, while other code refers to the same categories under different names, so the shared enum and its callers no longer line up. The code should use one consistent set of category names, matching how the search UI presents them, so that every service builds and uses the same set of categories.

HostedTypeManager's static constructor fills _hostedTypes with one entry per category: Datastore, HostSystem, Folder, Network, VirtualMachine and AnyObject. CreateHostedType then switches on the same members to pick DatastoreHostedType, HostHostedType, FolderHostedType, NetworkHostedType or VMHostedType, and falls through to EverythingHostedType for anything else. The SearchableType enum is moving to Host, VMFolder, VM and Everything (plus Cluster and MoreOptions elsewhere), so the old member names here stop compiling. I am renaming the references, not adding aliases on the enum. Keeping both spellings would leave two names for one category and bring the inconsistency back.

The constraint that matters most is the one the mapping service states: every SearchableType that HostedTypeManager creates must have a key in mHostedTypesMap, or GetTargetType fails during initialisation. So the six keys added here must match exactly the six keys in that map (VM, Host, VMFolder, Datastore, Network, Everything). Everything keeps reaching EverythingHostedType through the default branch. SearchSpecBuilderImpl's allow-empty map and its MoreOptions check, and the column formatter specs, need the same renames. Any remaining uses of the old names in files I haven't touched still need a look. A test should build HostedTypeManager and check that each category resolves to the expected hosted type class and target type without throwing.